On the map screen, when the cursor moves from one field's marker directly onto another field's marker, the field stats panel should switch to show the crops of the field now under the cursor. It should not keep showing the first field's crops. A regression test is wanted that pins this behaviour down, so players always see the stats for the field they are actually pointing at.

The only change is a new test in the equipment job tests; no production code moves with it. So I'm guarding behaviour that should already hold: when IsPOIInCursor runs with the cursor over one field's marker and then over another field's marker, the MapFieldStatsViewController refreshes for the second field. The risky case is going marker-to-marker without passing over empty map in between, because a refresh that only fires when the hovered POI goes from none to some would leave the old field's stats showing.

In the test I clone the scene's FarmField into a second field with its own fieldIdentifier and register it with FarmlandManager.FarmFields. I put the two markers at different world positions, (300, 0, 300) and (300, 0, 400). I sow Maize in the first field and Barley in the second, then open the map through ViewTests.OptionsTab. I move the cursor by setting markerParent.localPosition to the negated coordinates, which probably centres that marker under the cursor, and call IsPOIInCursor directly. The assertions check that imageMaize is active and imageBarley inactive, then the reverse after the move. Checking both states, and not just that the new crop image shows, catches a panel that adds images without clearing the old ones.